The warning in the game-state setter on players says "JoinTeam was called", probably copied from the team-joining helper. When it fires, logs point at the wrong call. It should name the method that actually ran. The needless local copy of the player could also go.

In PlayerExtensions, the extension that writes GAMESTATE into a player's custom properties first checks PhotonNetwork.connectedAndReady. When that check fails, it logs a warning that begins "JoinTeam was called in state:". That wording probably came over from a team helper. Anyone reading the log would chase the wrong caller, so I'm changing the prefix to "SetGameState was called". The rest of the message, with connectionStateDetailed and "Not connectedAndReady.", stays as it is.

The method also copies player into a local named masterplayer before calling SetCustomProperties. The name hints at a master-client lookup, but the local is simply the same reference, so I'll call the method on player directly. Behaviour doesn't change: the same hashtable is set on the same player, and the warning still doesn't stop the call. This matches the cleanup in the singleton base classes, which drop redundant type qualifiers. The only thing worth pinning down is the new warning text.